The permanent door-open timezone settings screen takes the selected door's id from its own name on MainWindow. Other door and device screens each use a different name for what should be the same selected tree node id. If these names can drift apart, a save on this screen could write timezones, flags, audit entries and the refreshed tree tag against a door other than the one the user picked. All screens should read the selected node id from the single value that the tree selection code keeps current. Saves and audit records would then always match the highlighted item.

Today this screen reads `MainWindow.SELECTED_ITEM_ID` in five places. `UpdateTimezoneInfo` builds `itemId` from it. The tree refresh puts it as the first element of the new `tr.Tag` array. The change-detection method uses it for the audit trail id. The two calls to `clsFuncs.UpdatePermenantDoorOpenTimezoneSettings` also pass it, one with the new timezones and one with `flag2 + flag3`. So every write this screen makes depends on that one static being current when the user saves.

The need comes from the wider picture. Other screens in the same area read `CurrentTreeViewItemID`, `iCurrent_SelectedNode_ID` or `SelectedID`. The camera screen's selection and removal code assigns the node id together with `MainWindow.YPMBulAOhq` whenever a tree item is selected or a parent is reselected after a removal. That assignment now goes to `MainWindow.KoEB5fXsgN`, and the other screens are moving to read that same field. Keeping a separate name here probably risks this screen reading a value the selection code no longer updates. The result would be a stale id and writes against the wrong door.

I considered keeping `SELECTED_ITEM_ID` as an alias that forwards to the shared field. That would leave one more name for a later change to miss. Pointing every reader straight at the field the selection code assigns is simpler and matches what the sibling screens are doing. I'm not touching the rest of the logic. The first-row reads from `FRG1FfJOFT9`, the audit calls and the string lookups all stay as they are. Only the source of the id changes, and `.ToString()` is still applied as before.

The edge cases follow the existing assumptions. Both old values are read from row 0 of the loaded settings with no count check, so that table still needs at least one row before this runs. Elsewhere, ids of 0 and -1 are treated as "nothing selected" and refused. This screen has no such guard, so I need to check that it can't be reached in that state. The tree tag's first element must stay the id string, because the selection code parses `((object[])item.Tag)[0]` back into the shared field. If this screen wrote a different value there, reselecting the node would corrupt the id.

Beyond this file, every remaining reader of the old names has to move to the shared field. The sibling door timezone screen, the camera screen and the multicard combination screen are part of that. Once nothing references the old names, their declarations on MainWindow probably need a look for removal. A test should select a door node, change its timezones and the flags, and save. It should then confirm that both `UpdatePermenantDoorOpenTimezoneSettings` calls, the audit trail entry and the rebuilt tree tag all carry the id the selection code assigned. A second case should switch selection between two doors before saving and confirm the second door's id is used throughout.